In PoolingHandler's LoadGameObjects, the loading-screen label text is built in a local variable named just `t`. The method is a long switch of 36 cases, so by the middle of it a reader has lost track of what `t` holds and has to scroll back up to find out. The variable should get a descriptive name so the method reads on its own. Behaviour must not change: the same pools with the same sizes, the same label text at each step, and the same number of frames to finish loading.

LoadGameObjects runs once per call, keyed on curObject. Each call starts a local string with "Loading ", and the matching case builds one PoolingSystem<GameObject> from its prefab field with a fixed size. The case then appends a group label to the string, such as "Balls", "Enemies", "Potions", "More Trinkets", "Calling Skinny Bobby" or "Ramps". After the switch, lblLoadingText.text is set to the string. The unchanged comments say that on the extra call after the last step no case matches, so the label reads just "Loading ". Loading ends once curObject reaches 36, 37 frames in all.

The problem is only readability. The local is named `t`, and it is used in all 36 cases plus the final assignment, so it spans the whole method. A one-letter name is fine when the use sits right next to the declaration, but here it doesn't. Someone editing case 20 sees `t += "Potions"` and cannot tell what `t` is without scrolling back. I'll call it `loadingText`. That says it is the text for the loading label, and it matches lblLoadingText, the label it feeds.

I considered bigger refactors that the code's shape invites. One is a table of prefab, size and label entries looped over by index. Another is a small helper that builds the pool and returns the label. Either would cut the repetition. Both would also touch the order of pool creation, how the pool fields are assigned, and the frame-by-frame stepping the comments describe. That is far more risk than a naming fix needs, and it would mix a behavioural refactor into what should be a pure rename. I'll rename the local and leave every case, size and label exactly as it is.

The edge cases are about keeping behaviour identical rather than new logic. The variable is still reset to "Loading " on every call. The fall-through call, where curObject is past 35, still shows "Loading " with nothing appended. Cases 0 through 35 keep the same prefab, pool size and label text. That includes odd spots like case 34, which has a trailing space after the statement; leaving it alone keeps the change purely a rename. The new name must not clash with a field or another local. That still needs a quick check against the rest of the class, but I expect `loadingText` is free because the label field is lblLoadingText.

Nothing outside the method should need to change. `t` is a local declared and used only inside LoadGameObjects, so no other code can refer to it. I'll still search the class to confirm nothing else depends on the method's internals. The comments around the switch describe behaviour rather than the variable's name, so they stay as they are.

A test, if the project has one for loading, should pin down behaviour, not the name. Stepping curObject from 0 to 35 should produce "Loading Balls" for the first three steps, "Loading Enemies" at step 3, and so on through "Loading Ramps" at 34 and 35. The call after that should leave the label as "Loading ". Each pool field should be non-null with the same capacity as before. If no such test exists, a build plus one pass through the loading screen to compare the labels is a reasonable minimum for a rename of this kind.